The rocket's steering and thrust run once per rendered frame, so how hard it turns and how much force it receives depend on frame rate. The rocket should handle the same on any frame rate, with steering, pushes and the speed cap applied at the physics rate.

At the moment RocketThrust does its work in Update: it reads the rotation, sets angularVelocity from the MouseHorizontal axis times Time.deltaTime times turnThrustMultiplier, and calls AddForce on the rigidbody. AddForce called every render frame piles up extra force when frames are short, and the spin is scaled by a render delta that has nothing to do with the physics step. The simplest fix is to run the same method in FixedUpdate. Time.deltaTime then returns the physics step, and forces line up with integration. I could keep Update and scale the forces by deltaTime myself instead, but the physics step would still not match. Reading input in FixedUpdate is acceptable here because the spin is set each step rather than added, so a repeated or skipped step does not pile up. I'll update the comment to match.

The tests should show that cutting the same time into more frames gives the same angular velocity and sideways push. The speed-cap test currently advances a zero-length frame, so it needs a real dt, since a fixed step probably won't run on zero time. It also needs the child's localPosition reset so that the setup is isolated, which is probably worth a second look.